The Setting class has a private method whose name is misspelled, with a stray capital O in the middle of "Sound". This hurts readability and searchability. The name should be fixed to read properly and to match its sibling method for music, with no change in behaviour.

In Setting, the sound-icon helper is named CheckSOundState, with a stray capital O. Its sibling is CheckMusicState, so the two don't match, and a search for "CheckSound" misses the method. It is called from two places. One is the initialization block that also calls CheckMusicState. The other is ClickSound, right after SoundManager.instance.SetMuteSFX(). I'll rename the method to CheckSoundState and update both calls. The body stays the same, including the early return when SoundManager.instance is null.

The method is private (no access modifier), so C# callers elsewhere can't reach it. Anything referring to it by string would break, though, such as SendMessage, Invoke, or a UnityEvent set up in the Inspector. A UnityEvent only targets public methods, but SendMessage and Invoke can reach private ones, so I'll grep the project for the old spelling. No new test is needed. What matters is that the project compiles and that the sound icon still updates on start and after clicking.